In the regulations view of the document overview, "New" does nothing useful: it opens the usual new-document flow, and a new regulation cannot be entered at all. Users need to add a regulation from that view by giving its name and attaching its PDF, so that it is stored and then appears in the list.

The data class for the document overview can read a regulation's content by selecting PropisDATA from Propisi by PropisID. It has no way to store a new row. On the form side, when the regulations view is active (_Pogled = 3), the "New" click should open a dialog that collects a name and the PDF bytes. After that, something has to write them to the table. I'm putting that write in this class, next to the existing read, instead of writing SQL in the form. This keeps all Propisi access in one place and goes through DBPristup with parameters, the same way the read does.

I'll use DBPristup.IzvrsiInsert and return its result as the new PropisID. I still need to check that IzvrsiInsert really returns the identity and that it accepts a Byte() for a blob parameter. The caller reloads the view afterwards. A test should insert a name and some bytes, then read them back by the returned id.